When the native JSON storage file is corrupt, loading starts from an empty state. A comment says the damaged file is kept for diagnosis, but the next save overwrites it and the original bytes are lost. The corrupt content should be kept beside the storage file so it can be inspected later.

Today the load path catches the exception, logs a warning with only the exception type name, and returns an empty dictionary. The comment there promises to preserve the damaged file, but nothing does that. On the next save, if the file exists, the code calls File.Replace(temporary, _path, null). The null backup argument means the corrupt original is discarded, so the comment is false in practice. File.Replace already accepts a backup path, so I'll use it rather than adding a separate copy or rename step in the catch block. When loading fails, I'll record a backup name of the form _path plus a random GUID plus ".damaged". The GUID keeps repeated failures from overwriting each other. The save then passes that name to File.Replace.

After a successful write I clear the field, so later saves don't make more backups. If the file has vanished by save time, the code takes the File.Move branch and there is nothing to keep. The test should write truncated JSON, make a new storage instance and call Set. It should then check two things: exactly one storage.json.*.damaged file exists holding the original text, and a fresh instance reads back the new value.